Reconfiguring the SignalR client with a new hub address leaves the old connection's stop and dispose unawaited. They are fired off and forgotten, so the old connection may still be shutting down when the new one starts, and their failures are never caught or logged. Configure should finish tearing down the old connection first.

Today Configure is a void method. When a connection already exists, it calls connection.StopAsync() and connection.DisposeAsync() inside try/catch blocks without awaiting either one. The "StopAsync OK" and "DisposeAsync OK" log lines therefore only mean the calls were started. An exception thrown inside either operation lands in the returned task, which nobody observes, so the catch blocks probably never see it. The old connection can also still be stopping while the code after the teardown proceeds.

The fix is to make Configure an async Task and await both calls. A blank address is still logged and ignored before any of this runs. Blocking with .Wait() instead would risk deadlocks on the UI thread, so I rule that out. Every caller has to change to await. CheckAndConnectToUim and CheckUim probably become async along the same chain, and the UIM test's call to Configure must await too. A test should reconfigure and then connect successfully.